The championship option tables (player type, cost, entry, inning and others) each carry their own copy of the same loading code. That code opens the table file, skips the version, fills a dictionary keyed by TID plus a list in file order, and logs an error when a TID lookup misses. The copies have already drifted: some expose `lst`, one keeps a private list behind a getter. I want every table to share one load, clear and lookup path, so fixes happen in one place and new tables stay short. The existing public members and the results callers see must stay as they are.

Right now ChampionshipPlayerTypeOptionTBL keeps a Dictionary<int, ChampionshipPlayerTypeOptionData> and a public `lst` list with a private setter, both created in the constructor. LoadData calls Destroy, opens a TableReader, reads and ignores the version, and parses each row into four ints: TID, align, playerType and playerTypeStringID. Each row goes into the dictionary by TID and is appended to the list. GetData does a TryGetValue on the dictionary. On a miss it logs "[TBL] {table} : option({TID}) is not exists!" and returns null. The cost, entry and inning tables repeat this almost word for word. Only the parsed columns differ, and the inning table names its list `listData` and returns it from GetInningList.

The shared piece is everything except row parsing. So I'm adding a generic KeyedList<T> that is built with the table name and a row-parsing delegate. It owns the dictionary and the ordered list. It exposes Load(path, file), Clear(), List, a ToString that reports the count, and Get(TID, label), which logs the missing-key error and returns null. Each table keeps a static ParseRow(string[] row, out int TID) that builds its data object and hands back the key. The other option would be an abstract base class for the TBLs. These classes already inherit Singleton<T>, so a base class would mean changing that hierarchy, and composition avoids it.

The behaviour has to survive the move. Load must clear first, so calling Initialize twice doesn't stack rows. It must return false when Open fails, skip the version line, and close the reader. Duplicate TIDs currently overwrite the dictionary entry but add a second list entry, and the shared code should keep that split. The `lst` property becomes a get-only view over options.List. Callers reading it get the same live list, but nothing outside the class could assign it before either, because the setter was private. The ToString text has to stay "ChampionshipPlayerTypeOptionTBL(n)" because the error message embeds it, so the table name passed into KeyedList must match the class name exactly. Get receives "option" as the label so the log wording stays the same.

The other TBL classes in the project that use this pattern probably need the same treatment. Each should be checked for extra accessors like GetInningList, which should now return options.List. A test should load a small table and pin down four things: GetData returns the right record for each TID, `lst` keeps file order, a missing TID returns null and logs the same message, and Destroy followed by Initialize leaves the count unchanged.